Data files that this program writes come out in Shift-JIS no matter where it runs. Under Mono, VB's sequential readers (FileOpen with Input/LineInput) always read UTF-8, so the Japanese text in those files comes back garbled. Files we write or append must use the encoding that those readers expect on the current runtime.

File追記_Stream currently reads file B and appends its text to file A. Both the StreamReader and the StreamWriter hard-code Shift-JIS. The other writers do the same: the data-file writer and the XML reader and writer. The files are read back later, and the sequential FileOpen readers use the ANSI code page. On Japanese Windows that code page is Shift-JIS. In Mono's runtime it is always UTF-8, so the files no longer match there. I am adding one shared helper, FileIOEncoding. It returns UTF-8 without a BOM when Mono.Runtime is present, and Encoding.Default otherwise. Every site then uses it.

I prefer this to naming "UTF-8" or "Shift_JIS" at each call site, because the encoding has to follow the readers. The BOM is left out so that a BOM does not end up in the middle of appended data. The reader for B changes along with the writer, because B was probably written by the same code. A test should append a Japanese string and read it back with LineInput on each runtime.